The host's scenes never place the screen helpers, analytics senders, the ad relay or the boost screen's coins label, so tests have to attach them by hand to loose objects. The loading and main menu scenes should hold them where the game expects them.

Scene construction for the loading scene ends with ConfigureLoadingNet and ConfigureLoadingData. The main menu scene ends after BuildStatsScreen. Each feature area is a partial method declared at the bottom of this class and defined in its own file. The screen helper tests still create their own nodes, such as a "Mascot Sheet" or a "Noisy Button", instead of finding them in the menu. As a result, nothing checks that the real scenes contain a camera auto-sizer, the play screen's top bar, logo and mascot, the stats close button or the analytics senders.

I am following the existing pattern. I declare two more partial methods, BuildLoadingHelpers and BuildMenuHelpers(MainMenu), and call each one last in its scene builder, so every panel it looks up already exists. They live in a separate helpers file. Keeping them partial means the scene builds even without that file. The tests should find the objects by name. They should check that the camera and bar sizes fit a narrow screen, that the logo offset and tint are right, that exactly one mascot pose is showing, that the hint depends on play count, and that button presses send the expected analytics events.